The Conditional Explorer lists the cells of the selected measure's exception, but the column that should give each cell's share of the measure's sum does not reflect the cells of the current result. For the Top 25 Percent example, the first category's row should show its amount as a percentage of the measure's total. Users rely on that share to judge how significant each exception is.

When AdomdPivotTable loads a result, it writes each cell's value, user data and style. Nothing in that loop feeds the cell values into the pivot measures. As a result, a measure's count and sum probably do not describe the cells now on screen: they may be stale from an earlier result, or never filled. The explorer's share column depends on that sum, so it comes out wrong.

My plan is to reset each measure's cell count before the loop. Then, for every data cell with a non-null value that maps to a measure through GetPivotMeasure, I pass it to CellPropertyRoutines.PrepareMeasureDataType, so each measure totals only this result. I reset rather than accumulate because a reload would otherwise double-count. Null cells are skipped, and PivotMeasures may be Nothing. The test uses the sample's Top 25 Percent exception. It takes the amounts from the table, from the first data row to the end, and checks that column 4 of the explorer's third row equals 100 × max / sum, formatted to two decimals with a "%" suffix. That pins the sum to exactly the displayed cells. I also update the class summary.